In the cheque/voucher field configuration screen, switching between Comprobantes and Cheques more than once makes the field lists grow, because entries get repeated each time the view changes. Each list should always show every field exactly once, however many times the user switches.

The config form loads ListBox1 (cheque fields) from DefCheques.sppr in LoadCKCamposConf and ListBox2 (voucher fields) from DefComprobante.sppr in LoadComprobanteCamposConf. Toggling with ub8 probably calls these loaders again. Neither loader empties its list before reading, so every toggle appends another full copy of the fields. The fix is to clear each ListBox inside its own loader, right after its font is set. Doing it there covers every caller, so ub8_Click does not need to track what has already been loaded.

In the existing test, the ListBox2 step only clicks ub8 once. That hides the bug, because one load of each list looks correct. I want the test to click ub8 three times, which goes Comprobantes, Cheques and back to Comprobantes. It should then assert that the "|"-joined contents of ListBox1 and ListBox2 split into 129 and 95 entries. The later per-item checks should still hold after those toggles.